The cycle editing panel misbehaves in several related ways. A limit cell holding an empty string counts as a real formula or value. Deleted detail or phase rows break the linked-limit lookup and phase numbering. A minimum request can pick up a maximum formula. Linked min/max rows are not tied back to the row that owns them. Changing the module through the second module combo has no effect. A failed save gives no message and leaves the grid without its blank entry rows. Editing limits, renumbering phases and saving should all stay consistent and report errors.

The spin editor's limit setup tests each of FORM_MAX, VAL_MAX and FORM_MIN with "not DBNull OR ToString not empty". A DBNull value gives an empty string, so that test is really just "not DBNull", and any non-null value passes, including an empty string. An empty FORM_MAX then goes down the formula path. If evaluation returns 999999, the code falls back to double.Parse on VAL_MAX, which throws when that cell is empty. The intent is plainly "present and non-empty", so each of these tests has to use AND.

The linked-limit search walks the DETTAGLI rows and reads IDDETT directly. A row marked deleted throws on that read, and the existing comment already admits it. I plan to skip rows whose RowState is Deleted inside the same condition, on both the max and min searches. I keep the loop and the index bookkeeping rather than switching to Select, because iPos is an index into Rows and must stay one. NumeraRiga has the same blind spot. It writes Rows.Count into FASE, so after a deletion the new phase gets a number that is too high. Here only the count matters, not an index, so Select() with no filter is the right fit. It returns only current rows, and I update the summary to match.

Formula lookup has a fallthrough. When bIsMin is true and no min formula exists for idDett, the else branch still searches _Formule_Max, so a min limit can come back as a max value. I add !bIsMin to that branch. Each request then looks only in its own table, and an absent formula ends up in the existing f == null handling.

When a variable carries ID_MIN or ID_MAX, AggiungiRiga is called recursively with the variable's own ID_MIN or ID_MAX as the reference, and the returned identifier is thrown away. That leaves the detail row's IDMIN and IDMAX unset, so the IDDETT search above has nothing to match. The child row instead needs this row's idRif as its reference, and the identifier the call returns should be stored into drDett["IDMIN"] or drDett["IDMAX"]. I still need to confirm that what AggiungiRiga returns is really the new row's IDDETT as seen by the lookup.

For the event wiring, wt_MOD never gets the selection handlers that wt_Modulo has, so picking a module there does nothing. I add both txtSelectedIndexChangedEvent and SelectionChanged for wt_MOD. I put them in both the detach and attach blocks, so repeated wiring cannot double-subscribe. The ReadOnly summary also needs rewording so it reads as enabling the grid for browsing while blocking updates. I should check the setter to be sure that is really what it does.

Saving swallows every exception. Worse, it runs after EliminaRigheVuote has stripped the blank rows, so a failure leaves the grid without them. I track whether the removal has happened and clear the flag once the blank rows are re-added. In the catch I show the GenericError resource message with ex.Message, and restore the blank rows only if the flag is still set, so a failure after the normal re-add does not insert them twice. Tests should pin down the following: an empty-string FORM_MAX falls through to VAL_MAX; a deleted detail row ahead of the linked one is skipped; a new phase after a deletion gets the live count; a min request with only a max formula gets no max value; IDMIN and IDMAX hold the child identifiers; and a forced save failure shows a message and leaves exactly one set of blank rows.